When a DT1 file holds fewer traces than its HD header claims, it opens with a "reduced" warning. Saving it again can still write a wrong trace count into the new HD, so the saved file does not reopen correctly. Separately, the processing history shown in the file info runs onto the end of the preceding line. Both should be fixed: the saved HD should state the real trace count, and the history should start on a line of its own.

When the reader finds that the data file holds fewer traces than the HD says, it happens in two places. One is the early size check against availableTraces. The other is the IndexOutOfRangeException catch while reading traces. Each lowers numTraces and sets in_traces_per_channel and in_total_traces_in_file, and the catch path also sets num_marks and num_xyzs. Neither touches out_traces_per_channel, so it keeps the count from the header. The save path probably writes the out_ fields, which would explain a saved HD claiming 5 traces when 3 were written. I will add out_traces_per_channel to the same chained assignment in both places rather than copy it later, so in and out stay in step wherever the reduction happens.

The info text simply appends hd_proc_hist to finfo. Since the preceding field ends without a newline, the history glues onto it. Prefixing "\n" fixes that.

Tests should cover two things. An HD claiming 5 traces with only 3 stored should give the reduced message, save with "NUMBER OF TRACES = 3", and reopen with the same data. The message text should show the next header line starting after "Reflection".